After an import reloads the master data, right-clicking an appointment in the user's own calendar no longer works from her login's local settings. It picks up settings tied to the newly loaded user object instead. The local config should stay the one from login, whatever reloads happen in between.

Today the BLL lookup for the local config, when an acting user exists, returns GetActingUser().GetLocalConfig(). Reloading the master data, as an import does, replaces the user objects. The acting user is then a fresh object that reads its config anew, so state the session had built up is lost. The calendar's context menu reads the acting user at right-click time, which is where this shows. I will return the login's config, userLocalConfig, in that branch; I still need to check that this field is set at login. Patching every reload path to carry the config over to the new user objects would be broader and easier to miss somewhere. The branch taken when no acting user exists needs a look, but I leave it alone.

The existing test should reproduce the sequence. First call App.Instance.LoadMasterDataAsync().Wait() and select "Review". Then open the menu on schedulerControl1 by invoking ShowMenu at a point just inside the first selected list item. Only after that should it click barButtonItem21, so the assertions run against the reloaded user objects.